The KnownLine calls in the clients page use parameter names `not` and `hint`, which don't match the names the KnownLine type now declares. `not` is also unclear, and probably awkward as an identifier. The call sites need to pass these arguments by the declared names so the page builds again. The lines shown and the "not learned" hint must look exactly as they do now.

The method that produces the known facts about a firm passes named arguments to the KnownLine constructor. It sets `not:` to flag a line whose value is NotLearned, and `hint:` on the "Owned by" line to give the card-holder note. The note appears only while ownership is still NotLearned; otherwise an empty string goes in. The type now names these parameters `Unknown` and `How`, PascalCase, which suggests a positional record. So every call that still uses the old names fails to compile. I'm only renaming the arguments at these call sites. Each boolean condition and each hint string stays the same, so "Books through", "Owned by" and "In the news" each stay flagged exactly when their value equals NotLearned.

The type itself and any view bindings that read the old property names probably change elsewhere. Those still need a look, along with LifeFacts, which also builds KnownLine values and may pass the old names. I'd rather rename at the call sites than keep the old names as aliases on the type, because that would leave two spellings for one idea. A small test should build the lines for a firm with no Assistant and no ownership information. It should check that those lines carry Unknown set and that only the ownership line has a non-empty How.